ShowMessage freezes whatever thread calls it for the whole display time. When it is called from the UI, the application stops responding and the message window may not even paint. It should show the message, keep the app responsive, and close the window after the given seconds.

Right now ShowMessage creates a WindowMessage owned by app.MainWindow, calls Show, then Thread.Sleep(timeInSeconds * 1000), then Close. If it is called on the UI thread, which is likely since it creates a WPF window, the sleep stalls the dispatcher. The new window cannot render, input is ignored, and the window closes as soon as the thread wakes. A Task.Delay continuation would need marshalling back to the UI thread to close the window. A DispatcherTimer already raises Tick on the thread that created it, so I use one with an Interval of TimeSpan.FromSeconds(timeInSeconds). In Tick I stop the timer and close the window.

Callers now get control back right away. Any code that relied on the call blocking needs a look. Stopping the timer inside Tick keeps Close from running twice. The XML doc comment has to say the call no longer blocks. A test should check that the call returns at once and that the window closes after about the given time.